In CardUtility, the material-matching loop and GetCardNumFromID both use a local named `num` for different things. In the loop it is the owned count from `cardMgr.GetCardNum`, and it sits right next to `mat_infos[i].num`, the required count. Comparisons like `mat_infos[i].num > num` are easy to misread. Clearer local names are wanted, with behaviour unchanged.

In the material-matching loop, `num` holds what `cardMgr.GetCardNum(cardid)` returns, which is how many of that card the player owns. Two checks use it. The first compares it against `find_num`, the number of earlier slots in `resCardIDs` that already took this cardid. The second compares it against `mat_infos[i].num`, the number of copies the slot needs. When the local and the field share a name, the check "needed exceeds owned" reads almost like a comparison with itself. I'm renaming the local to `own_num`, which matches the "所持数" comment above it. Both conditions keep their operators exactly: `>=` for the find check and `>` for the needed check, each still adding 0 and continuing. In GetCardNumFromID, `num` adds up the array lengths from CardMgr and CardWarehouseMgr, so `total` describes it better.

These are local renames only. No signatures or fields change, so no callers need to be touched. I'm keeping `mat_infos[i].num` as it is, because it is a member name other code probably relies on. There is no behaviour to test beyond checking that existing matching results and the combined counts stay the same.